When a test answers a Mono open or save file dialog, any message box the dialog then raises (for example an overwrite or file-not-found prompt) is never handled, so the test hangs. Answering should also let that box be seen and closed, and answering the same dialog twice should not retype the path.

Right now AnswerFileDialog reads the private owner field to find the FileDialog, sets the text of fileNameComboBox and calls PerformClick on openSaveButton, all within the same call. Because the click happens synchronously inside whatever tick found the form, a message box the dialog opens in response probably runs its own modal loop nested under our handler, so the code that watches for and closes windows never gets a chance to see it. The helper is also likely called again on later ticks while the same dialog is still open, which would type and click again.

I will defer the typing and clicking with form.BeginInvoke, so they run after the current tick once the dialog has settled. I will also keep a static HashSet of forms already answered, returning true without re-queuing when Add fails. A form that is not a file dialog still returns false before being recorded. A test should confirm that a save dialog that triggers an overwrite prompt finishes with both windows closed.